The action query returns the wrong avatar images. The "changed by" and "created by" image fields currently show the image of the contact who performed the action, not the image of the contact who changed or created it. When those are different people, the UI shows the wrong face next to "changed by" and "created by". Each image field should come from its own contact.

The SELECT fills ChangedByContactImageId, CreatedByContactImageId and PerformedByContactImageId from the same source, $Contact$.$ImageId$. The only join to $Contact$ is on $Action$.$PerformedByContactId$, so all three columns return the performer's image. The query already selects ChangedByContactId and CreatedByContactId. The fix is to resolve those two IDs against the contact table on their own. The performer's image and the existing $Contact$ join should stay as they are.

I'll add two more LEFT JOINs on $Contact$ with the aliases $ChangedByContact$ and $CreatedByContact$. Each joins on its own foreign key, and each image column reads from its own alias. Aliases are needed because the same table appears three times. Renaming the existing $Contact$ join would touch the performer column and possibly other places in the query, so I'll leave it alone. The joins have to be LEFT JOINs. If either ID is null or points to a missing contact, the row must still come back with a null image and must not disappear. I still need to check that the $...$ placeholder substitution accepts a table alias written after a table token, and that the new alias names don't collide with any mapped column or table name. A test should use an action whose performer, changer and creator are three different contacts with three different images, and assert that each image column matches its own contact. It should also check that an action with a null ChangedByContactId still appears in the result.